The business-logic class in BL has become hard to read because of its naming. Fields and locals carry meaningless or misleading names: `v` for the nanny age groups, `distanceContrate` for the contract distance groups, `wody` for the nanny-suitability flag, `ass` as a query variable. There are also temporaries that are assigned and never used, or copied once only to be returned. A stray "part 2" banner comment clutters the file. I want the class cleaned up so every name says what it holds, without changing any behaviour. The goal is to make the matching and grouping logic easier to review and maintain.

The class keeps two grouping results as private fields. One is `v`, an `IEnumerable<IGrouping<int, Nanny>>` that the nanny grouping method fills by `MaxAge` or `MinAge` depending on `maxOrMin`, and optionally orders by key. The other is `distanceContrate`, which `contacs_by_distance` fills by bucketing contracts on `Math.Floor(Distance/5)`. The names give no hint of this. `v` is also reused as a local name in `GetContractsByCondition` and `NunberOfContractsByCondition`, where it shadows the field. So the same one-letter name means different things a few lines apart.

I'll rename the fields to `nanniesByAge` and `contractsByDistance`. The locals in the two condition methods become `matchingContracts`, which also ends the shadowing. I'm keeping these as fields instead of turning them into locals, which the code almost invites. Making them local would change state the object holds between calls. I can't be sure nothing else in the project reads these fields, so I'll leave that as a separate decision. I'm also not renaming the public methods with their typos (`NunberOfContractsByCondition`, `contacs_by_distance`) or the parameter `a`. Those belong to the interface callers use, and renaming them would spread the change into other files.

In the proper-nanny search, the boolean `wody` starts true. It goes false if the mother needs a day the nanny doesn't work, or if on a needed day the nanny's hours don't fully cover the mother's. `suitable` describes that, so I'll rename it and keep the empty `else { }` and empty-if branches as they are. Tidying them would mean inverting conditions. In a pure rename I'd rather not risk flipping a comparison such as `<=` or `>=`. The loops still run over indices 0 to 5, and I'm not touching that either.

A few pieces of dead weight go. `int ChiKEY = co.ChildId;` is never read, because the very next line calls `GetChild(co.ChildId)` directly. Dropping it has no side effect. `GetContractsByCondition` copies `AllContractsAsDemand` into `alll` before returning it, and `NunberOfContractsByCondition` copies `count` into `n`. Both copies are pointless, so each method returns its value directly. The returned reference is the same list object as before, so callers that hold onto it see no difference. The query variable `ass` becomes `co` to match how contracts are named elsewhere in the file. The "part 2" banner comment goes too, since the `#region algorithem` marker already sections the code.

The grouping method keeps its odd `else if (maxOrMin == false)` structure. That branch is always taken when the first isn't, so behaviour is identical. Its query continuation lines just need re-indenting to line up under the longer name. Nothing outside the file should need changing, because every renamed identifier is private or local. It's still worth a quick project-wide search for `distanceContrate` and `v` in case something reaches them through reflection or a partial class.

For tests, I want to pin down that behaviour is unchanged. The nanny grouping should give the same keys and order for the max and min cases, with and without sorting. `contacs_by_distance` should put distances just below 5 in bucket 0 and 5 itself in bucket 1. The condition methods should return the same contracts and count for a given predicate. The suitability search should still reject a nanny who misses a required day or whose hours start late or end early.